The town screens anchor their panels to a mix of differently named regions on the shared contents layout. These include areaBaseLeft, areaCloseLeft, baseLeftAnchor, sideAnchor, _bgSideLeft and others, and many of them seem to describe the same side column. The Edit Defense screen is one of them. Each screen should use one agreed pair of regions, a side frame and a main frame, so that screens line up the same way and the layout is easier to maintain.

In GUI_TownB_EditDefense.setupLayout, the property root (_widgetEditDefensePropertyRoot) anchors all four edges to layout_.areaBaseLeft. The title root (_titleRoot) anchors all four edges to a different target, layout_.areaCloseLeft. Other screens point their side panels at their own names for what is probably the same left column, so a small layout change has to be chased across many names. The layout is being reduced to two shared targets, SideFrame and MainFrame. Both roots here sit in the left side column, so both move to SideFrame. The anchoring pattern stays the same: all four edges go to one target. Only the target changes.

One thing needs care. The title and the property area used to have separate targets. Pointing both at SideFrame only works if their anchor offsets still place the title above the property block, and not on top of it. I need to check the absolute offsets in the prefab, and adjust them if the old areaCloseLeft rectangle differed from areaBaseLeft. panelInitiator_ is still unused in this method. Any other code that reads the old layout fields also has to change with them. A test, or a visual check, should open Edit Defense and confirm that the title and the property panel land inside the side frame at the same screen positions as before.